The "Extremes+" component has no test coverage. Nothing checks that, for a curve and a direction vector, it returns the highest point along that vector first and the lowest point second. A regression in which output gets which point would go unnoticed.

The test class already drives components through Run.Component with text inputs and reads results with Values(index). The region tests just before this spot follow that pattern. Extremes+ takes a Curve and a Vector, and I expect output 0 to be the maximum along the vector and output 1 the minimum. I still need to check the component's output order to confirm this. Several other component tests are being added alongside this one in the same style, so I am keeping to the same harness and not testing the geometry routine directly.

For the fixture I want a curve whose extremes are not its endpoints. The polyline {0,0,0},{2,0,4},{4,0,-1},{6,0,0} with vector {0,0,1} puts the peak at {2,0,4} and the trough at {4,0,-1}, both interior vertices. Exact Point3d equality should then hold. The test should also pin down that each output is a single value, which catches a swapped or duplicated result.